In the code that loads feeds and metadata channels from the XML configuration, the arrays holding the property bags are sized through a needless branch on the node count, written twice. It should be simplified while keeping the current behaviour: an empty document still gives empty arrays.

When loading feeds, the code checks whether nodeList.Count is greater than zero. If it is, m_feedsPropetyBag becomes an IPropertyBag array of that length; otherwise it becomes an array of length zero. The metadata loader does the same for m_MetaDataPropetyBag. Both branches do the same thing, because allocating an array of length nodeList.Count already gives an empty array when the count is zero. So I can reduce each branch to a single allocation. The nearby comments, which say that zero matches give an empty array and that stale feeds from an earlier load are not kept, stay true.

Count is never negative, so there is no new failure mode, and each reload still replaces the array instead of keeping the old one. The filling loops that follow do not need to change. A test should load a document with feeds and channels, then reload one with none, and check that both arrays have length zero and are not null. It should also check that the lengths match the node counts when nodes are present.